When no MIDI controller file has been chosen in the texture setup, MIDI control still acts on every project save and load. The project's save bang and load bang reach it as its save, load and load-project triggers whatever the controller path is, so with an empty path it tries to save or load a controller mapping that is not there. MIDI control should only respond to project save and load once a controller file is actually named. Until then it should sit idle, and the model channel it hands to the live mixer should keep working.

Right now the patch receives the controller path from the texture setup through Receive_Global<string> into midiPath, and the default is an empty string. It then calls midiControllerManagement.Update with a Spread<bool> of three triggers: saveProjectBang, loadProject and loadProject again. These are its save, load and load-project inputs. Nothing in that chain checks midiPath, so a project save or load fires MIDI control's own save or load even when midiPath is empty. That is the whole cause: the triggers are not conditioned on whether a file is named.

I plan to compute one flag, true when midiPath is neither null nor empty, and AND it into each of the three booleans before they go into the spread. I prefer this to skipping the Update call when there is no path. The call also hands back the model that the live mixer reads, along with the node's other outputs, and it should keep running every frame. Gating only the triggers leaves the path, the model output and the rest of the call exactly as they are. I could also check for the file inside the management node, but the node may be used elsewhere with other expectations, and that would need a separate look. Doing the check here keeps the change local to this caller.

For edge cases, I treat a null path the same as an empty one. I don't check whether a named path exists on disk. Whether the node copes with a bad path is up to its own logic, and this change only covers the unnamed case. Once a name arrives, the next save or load bang goes through normally. The comment above the call needs to say that the triggers apply only once a file is named.

A test should show three things. With an empty controller path, a project save or load does not trigger MIDI control's save or load. With a non-empty path, the same bangs do reach it. In both cases the model output still reaches the live mixer.